Every hit handler in the encounter code has to cast BattleManager's HitSpeedCounter to the concrete visual HitSpeedCounter before calling OnHit. This is noisy and fragile, and an "as" cast can quietly yield null. Callers should be able to call OnHit on the counter directly.

Today, OnHitMummy casts SingleSceneSingleton<BattleManager>.Instance.HitSpeedCounter to Visual.HitSpeedCounter, and several other hit handlers do the same thing. Some use a direct cast, others use "as HitSpeedCounter". The cause is probably that BattleManager exposes the counter as a type that lacks OnHit, so every call site downcasts. A direct cast throws if the type doesn't match. The "as" form gives null and then a null reference at the call. Either way, each handler depends on a concrete visual class it shouldn't need to know.

I'd rather fix this at the source, either by having the HitSpeedCounter property expose a type that offers OnHit or by putting OnHit on the type it already has, than add a helper wrapper. Then every handler drops the cast. That covers this mummy handler, the protector handler, the wall handler, and both shield-checking OnHit overrides. BattleManager's declaration still needs a look. A test should check that each handler still advances the hit-speed counter once per hit.